When a tag table belonging to the offline target is deleted, the online block logic is never told about it. It keeps acting on stale tag table state. Deleting a tag table should be noticed the same way creating, changing or relinking one already is.

In the add accessor of this event, the code first snapshots the target's tag tables into m_TagTables using OfflineTagService.GetAllTagTables(m_OfflineTarget). It then subscribes ModelChangedNotificationHandler to model notifications for EAMTZTagTableData.TypeId, but only for ObjectChanged, ObjectCreated and ObjectLinksChanged. A deletion never reaches the handler. So the snapshot and anything downstream still count a table that is gone. The fix is to add ModelChangeTypes.ObjectDeleted to the flag mask. A separate subscription would need its own id stored and released in remove, and one mask keeps the single m_NotificationId.

I still need to check that ModelChangedNotificationHandler handles a delete correctly. It probably needs to drop the object from m_TagTables. It should not try to read properties of an object that no longer exists. The delete may also concern a table of another target, so the snapshot check must still filter those out. A test should delete a tag table of this target and assert subscribers are notified. It should also delete a table of another target and assert they are not.